The UI news holder for CMOTS news still refers to the old LorvaDex library namespaces, the LorvaDex-prefixed header and message types, and the SolveLia namespace. The supporting libraries and the sibling data classes are moving to TickerPlant naming, so this class has to follow them. Otherwise it no longer compiles against the renamed libraries and stays inconsistent with the rest of the UI project.

CCommonCMOTSNewsData sits in namespace SolveLia and imports LorvaDex_Common and LorvaDex_CMOTSNews. It holds a CLorvaDexMsgHeader, creates one in its constructor, and has CopyFrom take a CLorvaDexCMOTSNewsMsg. The libraries now expose these types as CTickerPlantMsgHeader and CTickerPlantCMOTSNewsMsg, in the TickerPlant_Common and TickerPlant_CMOTSNews namespaces. The other UI holders, such as the general news holder, CCommonFeedDataInfo and CArbitrageWatchDataInfo, are moving to namespace TickerPlant_UI. So I update the usings, the namespace, the field type, the constructor and the CopyFrom parameter type.

I deliberately keep the member names m_objLorvaDexMsgHeader and f_objLorvaDexCMOTSNewsMsg. CopyFrom reads f_objLorvaDexCMOTSNewsMsg.m_objLorvaDexMsgHeader on the source message, and the sibling classes also keep that field name. Renaming the fields would reach into every caller and into the library classes for no gain. The byte array sizes and copy logic stay untouched, so behaviour should be identical.

Anything else that still refers to SolveLia.CCommonCMOTSNewsData has to be checked and moved along. The real test is that the solution builds. A simple CopyFrom from a filled message, checking that the header and heading bytes match, would confirm that nothing shifted.